The "Prefabs/TextMeshPrefab" prefab the host registers is only a bare TextMesh, with no MeshRenderer and no font material. Game code that instantiates it, such as AL_TextMaterialManager copying the text's material, finds nothing to work with. The prefab should carry a renderer with a text material, as a real text mesh does, so scenes that show text-mesh labels run under the host.

Today the host registers "Prefabs/TextMeshPrefab" as a lambda that returns a new GameObject holding only a TextMesh. According to its summary, AL_TextMaterialManager copies the font material from this object. On a bare TextMesh there is no MeshRenderer, so that copy probably fails or yields nothing. This shows up once the start-up flow is driven further, into scenes that place text-mesh labels.

I'll swap the lambda for a small static factory that builds the TextMesh, adds a MeshRenderer and gives it a new Material from Shader.Find("Text"). That keeps it next to the other prefab builders in Scenes, and a named method makes room for the comment about why the material is needed. I still need to check that the host's Shader.Find returns something usable for "Text" and never null, and that assigning `material` on the renderer keeps it for later reads. A test should instantiate the prefab and assert that its renderer has a non-null material. A tighter check is that a scene using AL_TextMaterialManager loads without error.